The map tests only check zone states. They do not check what the player actually sees or does on the zone-selection map. Nothing confirms that each zone gets a hex. Nothing confirms that the start zone is selected with its play button, "No time yet" label and objective texts, or that the runner's pawn is on the map. Dragging to pan the camera is untested, and so is backing out of the not-enough-tokens screen to the map. The tests should cover these behaviours so that regressions in the map screen show up.

The map test currently opens the map and checks only the chapter number and that the start zone is visible and unlocked. Later it sets zone states by hand and checks playability, including that pressing play on an under-tokened finish leads to NotEnoughTokens. It never checks the scene contents, panning, or the return from NotEnoughTokens. That path only works if the previous state was pushed before the switch. The menu system now pushes it in the finish branch, so the test should go through ButtonBack and expect ZoneSelection again.

For the scene checks, I count MapHex objects against `_chapterData.mapZones.Count` and look for "UIScene/Button Play". I compare the time label to "No time yet". I compare the first objective label with `GetObjectiveText` for the start zone's first objective, since the selection UI now refreshes the objective display. For the pawn, I assert that "ChapterMap/Mesh(Clone)" exists. `GetPlayerPawn` now falls back to the first runner when none is chosen. That name is probably how the placeholder pawn is instantiated, but I should confirm it.

For dragging, I send OnPress and several OnDrag messages through `UICamera.fallThrough` rather than simulating touches. The drag handler queues deltas and the camera follows over frames, so I step one frame after each drag. I assert only that the camera x has moved past a small threshold, not an exact distance, because the conversion depends on screen height and field of view. A (-40, 0) drag should move the camera toward +x; that sign needs a check. Releasing the press afterwards keeps the later interactions clean.